In adjustWaypointX and adjustWaypointZ, the 1500 offset sits in a local named `num`, which says nothing about its role. A reader has to work out that it is the waypoint's distance from the runway position along the heading. The local should get a descriptive name, and behaviour must stay exactly the same.

Both waypoint helpers take a position and a runway heading. Each moves the position by a fixed 1500 along an angle of -90 plus the heading, converted with Mathf.Deg2Rad. adjustWaypointX subtracts the cosine term and adjustWaypointZ adds the sine term. The trouble is only readability. `num` hides that the value is a distance offset for the waypoint, and the same opaque name appears in both methods. This cleanup matches the other parameter renames in the project, such as `temp` to `time` and `img` to `isAward`.

I'm renaming the local to `waypointOffset` in both methods. I'm not pulling it into a shared class-level constant, because that would be a bigger structural change than this pass needs, and keeping it local leaves each method self-contained. The arithmetic, signs and 1500 value stay the same, so there are no edge cases and callers need nothing. A test should still pin both outputs for a few headings, for example 0 and 90, so the behaviour is confirmed unchanged.